The acknowledgement checks in the command classes are written as negated equality tests, such as !(acknowledge.Header == Defination.Header), which are harder to read than they need to be. I want them written as plain inequality comparisons throughout, with exactly the same accept and reject behaviour.

In this command, the reply is validated by a chain of else-if branches. Each branch returns false when the Header, Address, Identifier or Confirmation field does not match the expected value. Here the expected values are Defination.Header, Defination.Address, Identifier.Acknowledge and Confirmation.CommadExecutionComplete. Each check is currently spelled as a negated equality, and the extra parentheses and the leading ! make the intent hard to see. I rewrite each one with != and keep the same operands, order and return values. Only the expression changes. The misspelled names Defination and CommadExecutionComplete stay as they are, because renaming them would reach beyond this cleanup.

The rewrite is a pure equivalence as long as != means the negation of == for these field types. They are probably enums or byte-like values, and C# requires the two operators to be overloaded as a pair, but I should still confirm that no custom type defines them inconsistently. The same pattern appears in another command: its ReadyToTransfer acknowledgement check and its EndOfData data check. I convert those in the same way so the classes stay uniform. A test should feed replies that differ in exactly one field and assert false for each. It should also assert true for a fully matching reply, so that no branch changes its result.